In the task model class, two names say something they don't mean. The field behind the `LastUpdate` property is called `_lastUpdateBy`, which suggests it holds a person when it actually holds a last-update value. In `ClickUrlAction`, the save dialog variable is called `dialogResult`, which looks like the dialog's return value rather than the dialog itself. Both should be renamed to match what they hold, with no change in behaviour.

The `LastUpdate` property reads and writes a private string that is declared next to `_creationDate` as `_lastUpdateBy`. The "By" suffix suggests a user name, but the only accessor is `LastUpdate`, so the name misleads whoever maps data into it. I'm renaming it to `_lastUpdate` in the declaration, the getter and the setter. `OnPropertyChanged(nameof(LastUpdate))` is untouched, so bindings still see the same property name. The field is private, so the rename shouldn't reach other files. I'd still do a quick search for reflection or serialization that keys on field names, though that's probably not in use here.

In `ClickUrlAction`, a `SaveFileDialog` is stored in `dialogResult`. That reads badly next to `.Equals(DialogResult.OK)`, where `DialogResult` is the enum, so I'm calling the variable `saveFileDialog`. It's used in the `ShowDialog` check, the `FileName` whitespace guard, the `DownloadReferenceMaterials` call and `Dispose`, and every one of those uses gets renamed. A `using` block would be tidier for disposal, but I'm keeping this a pure rename and leaving the explicit `Dispose` as it is. Nothing observable changes, so no new test is needed. Existing tests, or a check that `LastUpdate` still raises its change notification, are enough to cover it.